Asking a symbol nested in an array element for its start address gives the wrong device. For example, member A of Arr[2] should start at LS104 and member B of Arr[1] at LS103. Start addresses need to be right, just as end addresses already are.

For a symbol whose parent group is a dimensioned array, this branch works out the symbol's offset. It calls GetDeviceGap from TParentGroupSymbol.StartDevice to the symbol's own device. It then asks UnManageDLLCaller.GetNextDevice to step that far from GetDimensionGroupStartDevice(iCount), the start of the requested element. Two things are wrong here for a start address. First, the gap is measured to EndDevice() rather than StartDevice, so the offset lands on the symbol's end. Second, the gap is passed to GetNextDevice unchanged. The branch rejects a Gap below 1 as a special case, which suggests GetDeviceGap counts inclusively: a symbol at the parent's first device gets 1, not 0. Stepping forward by that count therefore overshoots by one.

I will measure to StartDevice and pass Gap - 1, so a symbol at the parent's first device maps to the element's first device. I am leaving the Gap < 1 guard and the fallback path as they are. A test should check start addresses next to the existing end-address checks. Arr[2].A should start at LS104 and Arr[1].B at LS103, which covers both a later element and the first element. I still need to check whether other branches with the same pattern have the same inclusive-gap issue.